When I edit only the technician notes on a sales lead, Save stays disabled, so the note edit cannot be saved unless some other field changes too. Note edits should count as a change on their own. Separately, opening a stored lead with no sample list crashes the screen; it should open showing no sample rows.

IsChanged decides CanSave by comparing the contact fields and the sample rows against SalesLead.Details, the values as loaded. TechnicianNotes is not part of that comparison, and the doc comment says so, so a notes-only edit never enables Save. I will add a notes check next to the ContactEmail check. A null note and an empty string should count as the same value, so I will coalesce both sides to an empty string. That way, clearing a box that loaded as null, or loading null and displaying empty, does not falsely mark the lead dirty. The certified choice stays uncompared for now, and I will update the doc comment to say that.

The load path calls TestSamples.ForEach directly, and the existing comment warns that this throws on a null list even though IsChanged tolerates null. I will use a null-conditional call so a null list loads as zero rows, matching how IsChanged treats it. Tests should check three things: CanSave becomes true after a notes-only edit, null-versus-empty notes does not flip CanSave, and loading with TestSamples null yields an empty TestSampleLeads without throwing.